When the station's group file for the current model (for example Setting/CN/M1_00.grp) is truncated or malformed, creating the settings manager at start-up fails, so the station cannot come up. It should instead fall back to the default group and keep starting, using the default system and sequence files.

The test case is clear: a group file holding only "<SettingGroupW><fileSystem>" is not valid XML. When ManageSetting is built from a ManageApplication, it probably deserializes that group file and then loads the system and sequence files it names. A parse failure there escapes the constructor. The fix I want is to catch the load failure and replace the group with the default one, where fileSystem is "00.sys". The matching system and sequence files, 00.sys and 00.seq, then load normally. Repairing the broken XML in place is not worth it, and refusing to start is the very problem I am fixing.

The fallback probably shows a message box to the operator, so the test wraps construction in Station.AnswerMessageBoxes. I still need to check whether the default group gets written back to disk. I also need to check that a missing file and a broken file take the same path. The test should pin three things: group.fileSystem, system.fileName and sequence.fileName all end up as the defaults.